The list of scene names accepted on the command line is kept in the entry point, separately from where the scenes are registered. Adding or renaming a scene means editing both places, and they can drift apart. The validation and the default scene should always match what is actually registered.

Right now Main holds its own SceneNames array of "Title", "Level1", "Level2" and "Wheel". It checks the requested scene against that array, uses its first entry as the default, and lists it in the error message. Scenes.Register separately calls SceneManager.Register once per scene with the same four names typed again. Nothing ties the two lists together. If a scene were added only in Register, the command line would reject it. If it were added only to the array, it would pass validation but never be registered.

I'll make the Scenes class own a single ordered table of name and builder pairs. Register will loop over it, and Main will derive its names from it with Array.ConvertAll. A list exposed by SceneManager might also work, but Main validates before Register is called, so it needs a static source that doesn't depend on registration having happened. The order of the table matters because names[0] is the default, so Title has to stay first. A test should check that a run with no argument picks Title, that an unknown name returns 1 and lists every registered scene, and that each name in the table is registered.